Two problems in the content migration screen. First, when a migration starts, the destination web info is built with the source web's ID rather than the target web's. Anything that relies on the destination web ID can then point at the wrong web. Second, the site column copy flow clears its busy state before the list copy options dialog has finished. The busy indicator drops too early. Both the destination web ID and the busy state should reflect what is actually happening.

When a migration is configured, MigrationConfig.CurrentDestinationWeb is built from TargetExplorer.SiteUrl and TargetExplorer.SiteName, but its third argument is SourceExplorer.WebId. This looks like a copy-paste slip from the CurrentSourceWeb line just above it. It gives the destination a source web's ID. Any later code that looks up the target web by that ID will probably hit the wrong web or miss it entirely. The fix is to pass TargetExplorer.WebId, which matches how the source line takes every value from SourceExplorer. The trailing-slash handling stays as it is.

In the site column branch, the accessible parent webs are already awaited via Task.Run. After that, ViewListCopyOptionsDialog is called without await, and IsBusy = false follows right away. Since I'm adding an await to it, ViewListCopyOptionsDialog presumably returns a Task, so the un-awaited call is fire-and-forget. IsBusy clears while the dialog's work is still running, and any exception it throws goes unobserved. Awaiting it keeps IsBusy true until the dialog finishes and lets exceptions surface in this handler. I still need to check that the method really returns a Task and not async void, and whether its other call sites have the same missing await.

For tests, I'd check two things. CurrentDestinationWeb's ID should equal the target explorer's WebId when source and target IDs differ. IsBusy should stay true until the dialog task completes.